The switch releases as soon as any box or the player steps off it, even while another box or the player is still standing on it. It should stay pressed until the last qualifying object leaves, so that stacking several objects on it behaves predictably in puzzles.

Right now OnTriggerEnter2D presses the switch for any collider tagged Box, Box1 or Player. It sets the animator's On flag, sets SW true and deactivates A. OnTriggerExit2D undoes all of that on the first qualifying exit, and the doc comment openly says so. The cause is that the switch keeps a single boolean and has no idea how many objects are on it. A second object arriving only re-sets the same state, and the first to leave clears it.

I'll keep an integer count of qualifying colliders. It goes up on enter and down on exit, and exit returns early while the count is still above zero. I'm not checking SW itself, because a boolean can't tell one occupant from two. One edge case is an object that carries more than one collider, which would enter and exit twice. The counts should still balance, but that needs a look. Disabling or destroying an object while it sits on the switch may skip the exit and leave the count stuck. The enter branch does more after SetActive that I should check stays consistent, and ChA is probably handled symmetrically. I'll update the doc comment. A test should put two objects on the switch, remove one and assert the switch stays on, then remove the second and assert it releases.